Editing cavities through the pick menu leaves some data behind. When a counterbore is added to a Hole Wizard library cavity such as CV08-2, the old first step ends up 1 deeper below the counterbore and the ports follow it, but the cavity's built-in undercut should move down with them and may not. Renaming a cavity the way Edit Cavity's OK does it should read back under the new ID, including for a tilted cavity. After the machining-sequence job, the plug's cavity should report all its ports. These should be fixed and guarded by tests.

The pick-cavity tests build a cavity on face A through the InsertCavity helper. It uses CavityByRevolution with a 20 x 10 step over a 10 x 40 drill, one port on net P and one machining row. The helper sets no alpha or beta angles, so every cavity it makes is square to the face. That means nothing here covers an inclined cavity. Whatever path the code takes for a tilted revolved feature is never run by these tests.

The first gap is the counterbore on a Hole Wizard cavity. The rule, as I understand it, is that the counterbore pushes the old first step 1 deeper and the ports go with it. CV08-2 comes from the library with a built-in undercut, V1_UC_1. That undercut is a separate feature, so the counterbore code probably shifts the port depths on V1-CV and never touches the undercut's Circle0Depth. The undercut would then stay at its old depth while the ports move. I want a test that inserts CV08-2 at 40, 30 on face A and adds a 32 diameter, 2 deep counterbore through the pick menu. It should then check that port 2 and the undercut's first circle depth both read 27. Checking both values in one test is what catches the undercut being left behind.

The second gap is renaming. Edit Cavity's OK sets ComponentID on the CavityData and then calls Update(True). I want to repeat exactly that sequence rather than drive the dialog. That keeps the test about how the data is written and read back, not about the form. The case most likely to fail is the inclined one. A tilted revolved cavity probably stores or rebuilds its identity on a different path from a square one, and the new ID may not survive that.

To cover it, I will give InsertCavity an optional beta with a default of 0, so every existing caller stays the same. When beta is non-zero the helper also sets alpha to 15, so the tilt is not only about one axis. The rename test makes two cavities. The first is C1 with type DH and beta 30. The second is a plain C2 with the default CV type. It prefixes each ID with "E" and then lists all cavities in the part. It expects exactly EC1 and EC2, in that order. Comparing the whole list also catches the case where an update leaves a stale copy behind or duplicates an entry.

The machining-sequence test already checks that V1_UC_1 is marked as a built-in undercut. It should also check that O1-CV ends with three ports: the plug's own port plus the cavity's two. If the merge drops or overwrites ports, this count shows it, while the undercut flag alone would still pass.

The fixes themselves belong in the counterbore and Update code, and I still need to look at how they find the built-in undercut feature and the ID attributes of a tilted feature. The other suites run alongside these: connect, placement, and the insert dialog on a virtual part. Those need to keep passing, since they touch the same Read and ComponentID paths.